The menu test for picking level 1 checks lvl_name, lvl_points and lvl_time by reading the Menu text fields one by one. It never shows that these values appear in the map window the player is currently looking at. The test should check them as the player sees them: under the current map window, in the rendered readout.

Right now the test calls Launch.Pick(1) and then compares Menu.I.lvl_name.text, lvl_points.text and lvl_time.text with "Level 1", "340" and "1:05.12". That only proves the strings were written to the fields. It does not prove the labels sit in the visible window, which is w_map marked as current. Boot now lists the labels each window or block owns. It attaches lvl_name, lvl_points and lvl_time under lvl_panel_tr and gives each a MeshRenderer, so Player.Show() can probably list them under their window. I match against that output, just as the race test now does for complete_points_label under w_complete.

The regex anchors on "== w_map \(current\)". It lets any number of indented lines pass first, then requires the three labels in a row, in this order, with two-space indents. That pins down both the values and their order. If Show prints any other label between these three, the match fails, so I should check Show's ordering against the labels table. The other assertions about blocks and star colours stay as they are.